Some local variable names in the SMEV adapter code read badly or say the opposite of what they hold. The result of waiting on the connection task is called `timeout` even though it is true when the task finished in time. The connection-error lookups are misspelled as `connationError`. Readers of the retry and reconnect paths can easily misread them. These names should be made accurate and correctly spelled, with behaviour left unchanged.

In the connection-wait code, `task.Wait(int, CancellationToken)` returns true when the task completes within the timeout. The result is stored in `timeout`, and the code then throws `TimeoutException` on `!timeout`. That reads as "throw when there was no timeout", which is backwards. Calling it `completed` makes `if (!completed)` say what actually happens. In the two error handlers for sending, where `reliable.Enabled && !reliable.IsCancellationRequested`, the result of `e.Find<ConnectionException>()` is held in `connationError`. That is a typo, so I am renaming it to `connectionError` in both places. The null check and the call to `adapter.WaitConnection(wsdl, reliable)` stay exactly as they are.

This is only a rename. I am not restructuring the logic, merging the two near-identical handlers, or touching the exception message text, because any of those would turn a readability fix into a behavioural one. I am making the same kind of cleanup elsewhere in the codebase, with names like `finded`, `x`, `str`, `op` and `c`, so this fits one consistent pass. Each renamed variable is local, so nothing outside its method refers to it. A build is the main check. The existing tests for the timeout path and the reconnect path should pass unchanged.